The test classes each carry their own way of firing a pooled cannon ball. The battle tests fire only as "Player", and the rule tests repeat the pool-and-fire steps with a tag of their choosing. The lookup of private fields by reflection is also copied in several places. I want one shared way to fire a ball between two points under any shooter's tag, the way a cannon slot fires, and one field lookup used everywhere. Then new tests cannot drift from how the game actually fires.

In BattleTests, the private static Shoot(from, to) gets its ball from Place("CannonPool", from), pins the shooter tag to "Player", and fires it. RuleTests has its own Shoot(shooterTag, target), which requests the ball from ObjectFactory's pool directly, sets the tag, moves it to the target's position, and fires along the target's up vector. These are the same operation written twice. The copy in BattleTests cannot take any shooter other than the player, so a battle test that needs an enemy ball would have to write it a third time.

I will put a single protected static Shoot(shooterTag, from, to) on GameTest. It requests from the pool, sets the tag, places the ball at from, and calls FireBallTo(to). RuleTests' helper becomes a thin wrapper around it. Its signature takes a ShipBuilder, not two Vector3s, so the two overloads resolve without ambiguity. In BattleTests I delete the local helper rather than keep it as a "Player" shortcut. The callers in Rake, the ripple test and the ball-shadow test then pass "Player" explicitly, which makes the tag visible at each call. The same spirit applies to reflection: GameTest.Field, Commands.Marker and Scenes.Set should all go through one Scenes.FieldOf that walks base types. Commands can then drop its System.Reflection import.

The shared helper sets the position itself and no longer relies on Place, so I need to check that Place did nothing else these tests depend on. The existing battle tests should pin this down. The sand ripple should still appear at (18, 14, 0). The ball fired from (-30, -30, 0) should still carry its BallShadow child. Raking a ship from ahead should still behave as before.